Two public fields on the voice information class have garbled names. AndroidIVoicesAvailable has a stray "I", and AllVoicesVoicesAvailable repeats "Voices". Both fields are read and written in several places: the Core.Droid code that fills the informations object, the voice status display, and the problem/solution helper. The confusing names make this code harder to read and search. The fields should have clean names. Nothing about behaviour, the values shown, or the conditions that use them should change.

The class holding voice diagnostics declares two public fields, AndroidIVoicesAvailable and AllVoicesVoicesAvailable. The first is a LanguageAvailableResult that defaults to NotSupported. The second is a String that defaults to empty. The method that builds the informations object fills them from Text2Speech.Current.AndroidIsAvailable(localeIso2) and GetAllVoices(). The display code adds a line for the Android result and adds the all-voices line only when that string is not null or empty. The problem helper switches on the Android result to choose a header and the suggested fixes, and it puts the value into the NotImplementedException message in its default branch. Neither name reads naturally, and the redundancy helps nobody. I'm renaming them to AndroidVoicesAvailable and AllVoicesAvailable.

A rename is all that's needed. Adding properties or keeping the old names as aliases would only keep the noise around. Every reference has to move together, or the build breaks. That means the assignment site in Core.Droid, the AddBasicLine calls and the IsNullOrEmpty guard in the display code, and both switches plus the exception text in the helper. The field types, default values and the UiTranslations keys (ANDVOICES_AVAILABLE, ALLVOICES_AVAILABLE) stay as they are. I should still search the project for any other users, such as reflection or serialization by field name, that a compile wouldn't catch. No new test is needed beyond confirming that the build passes and the voice status screen shows the same values as before, including skipping the all-voices line when it is empty.